The sprocket chain-number enumeration now uses descriptive, standard-based member names such as DIN_03_8187_1 and ASME_B29_10M_1997_No_2010 in place of short codes like A38, A45, B92_40 and B212_50. The part-building code that picks revolve and tooth sketches for each chain family, and that decides whether the tooth pattern is geometric or linear, still uses the old codes, so the project no longer builds. Every chain must keep getting exactly the same profile (ANSI, ASME silent, ASME B29.10M/15M, DIN or bicycle) and the same pattern behaviour as before.

This code sets the entities of SketchRevolveBase and SketchExtrudeTooth with a Select Case on Me.Chain_Number. Chains below A38 get the ANSI revolve and tooth. Chains below A45 get the ASME silent-chain tooth. B92_40 through B140 and B145_40 through B212_50 get the ANSI revolve with colASME_B92_10M_15M_ToothEntities. A45 through A88 minus one get the DIN revolve and tooth. B915 through B875 get the ANSI profile for the bicycle (BTB) chains. Further down, blnGeoPattern is set to False for B92_40 through B212_50, because sk_tool has trouble with those teeth, and to True for every other chain. All of these tests depend on the declared order of ChainNumber, and the enumeration's members have been renamed, so none of the old identifiers resolve.

The fix is to move each bound onto the renamed member that sits in the same position. A38, the first silent chain, becomes ASME_B29_2M_2007_Silent_Chain_0_1875_Pitch. That is the same lower bound the MHD and OD code elsewhere now uses for silent chain. A45 becomes DIN_03_8187_1, which matches the "for roller chain" test in MHD. A88 becomes ASME_B29_10M_1997_No_2010, and B140 becomes ASME_B29_10M_1997_No_5628. B145_40 and B212_50 become ASME_B29_15M_1997_No_2915_10 and ASME_B29_15M_1997_No_2915_90. B915 and B875 become Non_standard_Bicycle_with_Deraileur and Non_standard_630. The blnGeoPattern test takes the same outer bounds, ASME_B29_10M_1997_No_2010 through ASME_B29_15M_1997_No_2915_90.

I could replace these ordinal ranges with a helper that classifies a chain into its family. That would end the reliance on enum order, which several comments already call fragile. But it would be a larger behavioural change inside what is a rename, so I am keeping it to a one-for-one substitution that leaves the routing unchanged. The "Case Is <" clauses are the easiest place to get this wrong. Each one has to name the first member of the next family, not the last member of its own. Otherwise the boundary chain falls into the wrong profile, or into no case at all. The comment notes there is no Case Else, so an unmatched chain silently keeps whatever entities PartFeaturesALL gave it.

The DIN range ends one below ASME_B29_10M_1997_No_2010 and the B29.10M case starts at it, so the two stay adjacent with no overlap, as before. I still need to check in the enum that each new name holds the same ordinal as the old code it replaces. That also tells me whether the gap between the B29.10M and B29.15M groups, and the order of the bicycle members, are unchanged. The numeric ranges given in the comment in frmDalnoNex (45 through 66 DIN, 67 through 83 B92) should probably be checked against the new declaration too. Other files that compare Chain_Number against old names need the same treatment. Some of them are probably already being updated alongside this one.

A test should take one chain from each family, plus the first and last member of each range, and assert which revolve and tooth entity collections are assigned. It should also assert blnGeoPattern: False for ASME_B29_10M_1997_No_2010 and ASME_B29_15M_1997_No_2915_90, and True for DIN_03_8187_1 and for a bicycle chain.